The static accessor for the main monitor form is called UIGraph.Form1Instance, which still carries the designer-generated "Form1" name. It should be renamed to UIGraph.Instance across the project, so that callers read clearly and no longer depend on a leftover form name.

Today every dialog and helper that needs the main window reaches it through UIGraph.Form1Instance. This file is one of them. It is the save-interval dialog, which seeds comboBox1 from TabSets[ActiveTabIndex].Save_IntervalL under LockClass._lock_TabSets and writes the chosen value back in the same way. The name says nothing about what the object is. I am renaming the accessor to Instance and changing every reference; I am not adding a second alias that forwards to the old one, because that would leave two names for one thing.

The behaviour has to stay exactly the same. I keep the lock in the same place, use the same index and leave the (int) cast untouched. Only the identifier changes. Inside UIGraph itself the unqualified Form1Instance uses become Instance as well. Another file uses UIGraph.Instance as a qualified call. I still need a project-wide search for leftover Form1Instance references, including ones in designer files. A successful build plus opening this dialog should show that the interval round-trips unchanged.